When an item is assigned to a cost center through its Properties page and the page is saved, the assignment does not end up in the database. Saving the cost center should persist each newly assigned item under the cost center's key.

Today the test adds R14CCITEM to cost center R14CC through UpdateAssignedItems and checks the grid, which shows the item and the restricted marker. It never submits the page, though, so nothing confirms that UserItem1 gets a row for R14CC. The likely cause is in the child list. A child added to the list of an already saved parent never gets the parent's key, because the save does not hand the key down to children. I plan to set the foreign key as each new child is inserted into the list. I will do it in InsertItem, which covers Add as well as AddNew, rather than on the parent's save path. Only new items should get the key.

The test keeps the page returned by browser.Get. It submits that page with no extra fields and expects "Success":true. Then it reads ItemNumber from UserItem1 where Id is 'R14CC' and requires R14CCITEM. Together these pin down that the assigned child is saved with the cost center's key.